The health-check code still expects the shared library's user type. Authentication in the web API now returns the project's own User. The server status endpoint passes that authenticated user when it asks for a refreshed health status, and those two types don't match. The health manager should accept the project's user so that refreshed health checks work for authenticated callers and the project builds cleanly.

Today GetHealthServer and UpdateServerStatus take an optional oUser typed as Elvivex.LIB.User. The status controller gets u As User from SecurityHandler.FastAuthenticate and passes it to GetHealthServer(id, True, u). That no longer fits, because the project now has its own User class, with the permission helpers, which CacheManager fills. I could map the project user onto a library user at the call site, but that would keep two user models and copy fields for nothing. Other places, such as the clip helpers, ActionController and LIBUser, are moving to the bare User as well, so I'll retype both parameters the same way. Both stay Optional with a default of Nothing, so the background poll that calls UpdateServerStatus(connection) with no user is unaffected. I still need to look at whatever UpdateServerStatus does with oUser and confirm those members exist on the project's User, probably SessionID and the identity fields.

The registration path starts a long-running poll with Task.Factory.StartNew. With the imports changing, a bare Task is probably ambiguous now, so I'll qualify it as Threading.Tasks.Task, the same way the controller does. A test should check three things: a refresh with an authenticated User reaches UpdateServerStatus, the first registration still starts its own poll, and a repeat registration with the same server ID does not.